In the quick-login frame, the local variables holding a UILabel are named `text`, so every assignment reads as `text.text`. That is confusing to read and easy to misread during maintenance. Rename them so the code is clearer, with no change in behaviour.

Three places in QuickLoginFrameWapper fetch a UILabel and store it in a local called `text`: the account label branch, SetUserName and SetServerName. Each one then assigns `text.text`. It works, but the variable name collides with the property name, and a reader has to stop and work out which `text` is the component and which is the string. In SetUserName this sits right next to the logic that puts the localized "quick_login_new_user" string in place of an empty name.

The fix is a pure rename of each local to `label`. It describes the component type and leaves the `.text` property unambiguous. I'm not changing the GetComponent lookups, the empty-name branch or the comment about GetUserName returning the localized text. All three variables are method-local, so nothing outside these methods is affected. No behavioural test is needed; the code should compile, and the labels should show the same values as before.